Direction handling is being unified into one shared type for the whole solution. The track visualisation still checks a track's cascade direction against the old "no direction" value. It needs to use the shared type so that it builds and still draws cascading tracks correctly.

When the track view draws a `RenviRen.Infrastructure.Track`, it checks `CascadeDirection` against `Direction.None` in two places. If the track has a cascade direction, the first check picks `ColourCascadeTrack`. This check runs after switch colouring, so cascade wins when a track has both. The second check puts an `AdjustableArrowCap(6, 8)` end cap on the pen. The direction type is now shared and lives in `Common.Helpers`. In the shared type, the "no direction" value is `Neutral`, not `None`. The interlocking and crossing code already compare against `Direction.Neutral`.

So I import `Common.Helpers` and switch both comparisons to `Neutral`. Both must change together, or a track could get the cascade colour without the arrow, or the reverse. The meaning stays the same: neutral means no cascade. I should check that no other `Direction` in scope makes the name ambiguous. A test should pin down two cases. A track with a neutral direction keeps its normal colour and has no arrow cap. A cascading track gets the cascade colour and the cap, even when it also has switches.